The bookmark navigation tree sometimes gets entries that look empty. This happens when a heading paragraph holds nothing but numbering and whitespace. A plain ASCII space or a full-width space is already treated as empty, but tabs, line breaks and the paragraph mark are not, so those lines still show up in the tree. Separately, building the hierarchical header list fails when a section mapping has no matching header in the standard map. Heading-only blank lines should be skipped, and unmatched mappings should not break tree generation.

Today the heading text is run through a regex that strips numbering patterns, a literal ASCII space and the full-width space "　". If nothing is left, the paragraph is skipped. Word paragraph text usually ends with a paragraph mark, and blank headings can also contain tabs or other whitespace. Those characters survive the replace, so textWithoutSpaceAndNumber is not empty and an empty-looking node gets into the bookmark tree. The simplest fix is to swap the literal space alternative for \s. That covers CR, LF, tabs and ASCII spaces in one go, and the full-width alternative can stay as it is. I'd rather widen the regex than trim the text beforehand, because the numbering alternatives already depend on whitespace in their patterns and trimming first could change what they match. I'll also update the comment so it mentions the paragraph mark. One point to check is whether .NET's \s already matches U+3000. Either way the explicit alternative does no harm.

In the hierarchy-building loop, standardMap.GetByMappingId(secMapping.Id) can return null when a mapping id has no standard header. That null then reaches GetHostingCollection, which probably fails on it. Skipping the mapping with continue is the least disruptive choice: the section gets no position, but the rest of the tree still builds. The other option, throwing or logging, would stop the user over a mismatch that is probably harmless.

Tests should pin down a few cases. A heading made only of "1." plus "\r" is skipped. A heading with only tabs is skipped. Real headings keep their text. A mapping id missing from standardMap is ignored and does not stop the tree from building.